Several data-layer methods, including the customer delete through USP_CUS_DELETECUSTOMER, open and close the shared DB.Connection themselves instead of going through the DB helper like the rest of the code. Their connection handling is inconsistent: some open it unconditionally and dispose it. They should all run through the helper.

Today the customer delete method takes DB.Connection, casts it to SqlConnection, and opens it only when its state is Closed. It attaches the connection to the command and runs ExecuteNonQuery inside a try/finally. The finally disposes the command and closes the connection, but only when this method opened it. Sibling methods differ. DeleteChallanFromTemp, SetExcludeINAC and DeleteNullChallan open the connection unconditionally, then close and dispose it. ResetIsReqActive opens it and closes it. So each method owns the lifetime of a shared object in a slightly different way. I will drop the manual handling and call DB.ExecuteNonQuery or DB.ExecuteScalar. I assume the helper opens and closes the connection itself, and I still need to check that.

The rows-affected value should still come back, including -1 under SET NOCOUNT ON, assuming the helper returns the ExecuteNonQuery result unchanged. For DeleteNullChallan the 180 timeout moves into the helper overload. I still need to confirm that overload sets CommandTimeout. Disposing the command is no longer inside a finally, so it is skipped if the helper throws. A test should check the delete count and the propagation of a procedure error.